The download speed check in EyeVisionCheck leaves files behind. If the download fails, the copied "UP" file stays on the server, and the local downloaded temp file is never cleaned up. The registry key opened to find the ini path is also left open. Each run should clean up after itself.

In the speed test, I copy testfile to upfile (filename plus "UP") so the download doesn't hit a cached file. Then I call util.DownloadSpeed(upfile, dlfile, filesize) and only afterwards util.Delete(upfile). If DownloadSpeed throws, control jumps to the outer catch and the server copy stays behind. The way to guarantee deletion here is try/finally around the download, rather than repeating the delete in the outer catch, where upfile is not in scope anyway. Further down, util.Delete(filename) removes the server file, but dlfile on the local side is never removed. I'll add File.Delete(dlfile) next to it. File.Delete doesn't throw when the file doesn't exist. But it only runs on the success path, so failures before that point still leave dlfile behind. Probably worth checking that dlfile is a path this code owns.

Separately, rootKey in the ini lookup is read and never closed. I'll close it right after reading the path value.

A test should force DownloadSpeed to fail and confirm that upfile is still deleted.